The delay input control misbehaves on machines whose regional settings use a comma as the decimal separator. Millisecond values are shown and read back differently depending on the system culture, so a typed "12.5" can be read wrongly. Pressing the up/down step with non-numeric text in the box throws instead of stepping. Clearing the box or typing garbage resets the delay to 0 even when the configured minimum is higher. Clicking the box also raises a stray click event. Large inch values can overflow when converted to milliseconds. The control should behave the same everywhere and never crash on bad input.

At present the millisecond text is written with `_delayValue.ToString("F1")` and read back with `Convert.ToDouble(textBox1.Text)`. Both depend on the current thread culture. On a system that uses a comma for decimals, the displayed value becomes "12,5". A user typing "12.5" is then parsed under that culture's rules, which are probably not what they meant. The control's units and steps are fixed values, so I want one fixed format. I'm pinning both the formatting in `SetTextShow` and the parses in `DelayValueAddOrSub` and `getRightValueAndSendEvent` to `CultureInfo.InvariantCulture`. Switching everything to the current culture would be the other option. I'm not taking it because the step logic, and probably other callers, assume a dot.

`DelayValueAddOrSub` starts from the text rather than `_delayValue`. In the millisecond branch it calls `Convert.ToDouble` directly, which throws if the box holds something that isn't a number. The cm and inch branches likely parse the text too, and I still need to check how they handle bad input. Rather than wrap every branch in its own try/catch, I first try an invariant float parse. If that fails, I call `SetTextShow()` so the text is redrawn from the last good `_delayValue`. Every branch then works on a valid number and steps from the last accepted value, which is what a user would expect.

In `getRightValueAndSendEvent`, the catch for empty or unparsable text sets `_delayValue = 0`. That ignores `_minDelay`, even though the normal path clamps to min and max. I'm changing the fallback to `Math.Max(0, _minDelay)` so a failed parse can't put the value under the minimum, and I'm updating the doc comment to match. Separately, the click handler ends with `this.OnClick(e)` after focusing and selecting the text. That probably raises the control's Click a second time, or at a point listeners don't expect, so I'm dropping it. I should check that no subscriber relies on it. In `Func_INtoMS`, `inIN * 1000` is evaluated in `int` before the division, so a large inch value could overflow. Using `1000.0` makes the whole expression double.

Tests should run `SetTextShow` and both parse paths under a comma-decimal culture and confirm that "12.5" round-trips as 12.5 ms. They should call `DelayValueAddOrSub` with letters in the box and expect a step from the previous value rather than an exception. Empty text with a positive `MinDelay` should settle on `MinDelay`, not 0, and the edited event should still fire. `Func_INtoMS` should give a sensible result for a value large enough to overflow the old int multiplication. A click should no longer raise an extra Click.